The typed-input lexer is hard to read and review because it leans on helpers with opaque names. The quoted-text reader and the digit test are called as `dqu` and `dqt`, and nothing near the call sites says what they accept. A reviewer cannot tell how escapes or a missing closing quote are handled without hunting elsewhere. The scalar checks also use `IsUnmeasured` and `IsNotApplicable`, which do not match the `Is...Value` naming used beside them. I want the lexer to read on its own terms, with documented quoting rules and no change in how input is lexed.

The lexer in TypedInput calls `dqu(source, i, null)` in two places. The first is where a dot in a name is followed by a quote, as in a."b c". The second is where a quote starts a lexeme, which becomes a Text lexeme unless a '.' or '[' follows it, as in "x".y. The numeric branch uses `dqt(c)`, and also `dqt` on the character after a '.', to decide whether a number starts. These names say nothing. Anyone reading the lexer has to trust helpers they cannot see at a glance. The escape and termination rules are the ones most likely to be questioned.

I will define the quoted-text reader beside `scanNameTail` under a descriptive name, with a doc comment that states the contract. It starts at the opening quote in `i.contents` and moves `i` past the closing quote. A backslash takes the next character literally, so \" gives a quote and \\ gives a backslash. A missing closing quote throws `InputFailure` with code TYPED_INPUT_PARSE and the message "Unterminated quoted text", with the source as the reference. I am keeping the same shape as the existing call sites: an `FSharpRef<int>` cursor and an unused `Unit` argument that callers pass as null. That way both call sites only change their name, and `scanNameTail`, which appends the segment through the ref, needs no other change. The comment there that names the helper gets updated too.

For the digit test I do not want another private helper. `char.IsAsciiDigit` says exactly what the numeric lexer needs. It also makes plain that only '0' to '9' begin a number, not other Unicode digits. That matters for the ".5" case, where the character after the dot is checked in the same way.

The scalar checks switch to `IsUnmeasuredValue` and `IsNotApplicableValue`. This matches `IsStringValue`, which is already used in the same formatting function. It is probably the naming of the union cases themselves, so I need to confirm that `ScalarValue` exposes these properties. The behaviour stays the same: unmeasured raises TYPED_INPUT_UNMEASURED, not-applicable raises TYPED_INPUT_NOT_APPLICABLE, and the formatter still prints "UNMEASURED" or falls through to "NOT_APPLICABLE". Other files are getting similar readable names for closure classes and helpers. I should search for any remaining callers of `dqu` and `dqt` and any old-named property uses so nothing still points at the old names.

The edge cases are in the quote loop. A backslash as the very last character does not meet the `at + 1 < source.Length` guard. It is appended as a plain character, the loop then ends, and the unterminated error is raised. That is the right result, because no closing quote was seen. An escaped quote must not end the text, so "a\"b" reads as a"b. An empty pair "" returns an empty string and moves the cursor by two. A quoted segment after a dot at the very end of input, as in a.", falls into the unterminated error as well.

Tests should fix these points:
- \" and \\ unescape correctly.
- An unterminated string raises TYPED_INPUT_PARSE with the exact message.
- A trailing backslash inside an unclosed quote still raises that error.
- a."b c" produces one name, a.b c.
- "x".y lexes as a name, while a lone "x" stays a Text lexeme.
- 12, 12., .5 and 1e-3 still lex as numbers.
- A non-ASCII digit does not start a number.
- Unmeasured and not-applicable values still raise their own codes and format as before.